When several modifications are applied to a peptide, the input peptide shows up in the result once for the initial entry plus once more for every modification tried. These duplicate entries should not be produced. The result should hold the unmodified peptide exactly once, alongside at most one modified copy per mod.

ApplyMultiModification over a collection of mods starts its result list with the input peptide. Then, inside the loop over mods, it adds the same peptide again before trying the single-mod overload. With N mods, the unmodified peptide appears N+1 times. The summary comment admits this and says the duplicates are left to a later conversion to clean up. That pushes redundant entries downstream and relies on deduplication happening somewhere else, which I'd have to check rather than assume.

The simplest fix is to drop the per-iteration re-add, since the initial list entry already holds the peptide. I'll also rewrite the summary to say the input appears once and each mod adds at most one modified copy. When the single-mod call returns null, nothing is added. With an empty mods collection, the result is just the input peptide.

A test should check two things. With several mods, the result has exactly one unmodified entry. Its count should equal one plus the number of mods that produced a non-null modified peptide.